When a product has variants that are not for sale, the buy panel waits forever. It is told to expect more variants than ever get added, so it never displays. Opening a buy panel should work for any product, whatever mix of sellable and unsellable variants it has.

Right now SetupVariantsData sets variantsNum to the full length of product.variants(). Buy hands that number to buyPanel.Open as the expected count. LoadVariants, though, skips variants that aren't available for sale, so buyableProduct.Variants can end up with fewer entries than variantsNum. The panel's DisplayIE waits frame by frame until the expected count is reached. With even one unsellable variant it never reaches it, so the coroutine spins forever.

The simplest fix is to make the expected count match what actually gets added: variantsNum counts only variants where availableForSale() is true. I'd rather do that than make the panel tolerate shortfalls, because the panel's contract stays clear. The filtering used in the count has to stay consistent with the skip logic in LoadVariants, which I should double-check. Count with a predicate needs System.Linq, which probably needs checking too. One edge case is a product with no sellable variants: the count becomes zero, and the panel's wait should return immediately. The comments in Buy and on DisplayIE need updating to match. A test should open a product with a mix of sellable and unsellable variants and check that DisplayIE finishes.